The UI tests cannot click a cell in a DataGrid the way a user does. Today they set CurrentCell directly, and that misses bugs in the search lists: clicking 詳細 or 予約 stops working after a second search or a repeated click. The tests should click cells through the grid's own mouse handling, so these bugs show up.

The Ui test module already raises protected handlers by name through Raise and pumps messages with Application.DoEvents. Grid tests today assign Grid_Search.CurrentCell and call DoEvents. That skips the hit-testing and selection that Mono's DataGrid does on a real click. So they pass even when a real click does nothing, for example after Fill refills a table the grid still shows, or when the same icon cell is clicked twice. I want a helper that takes a grid, a row and a column. It gets the cell rectangle from GetCellBounds, builds a left-button MouseEventArgs at the cell's centre, raises OnMouseDown and then OnMouseUp, and pumps messages.

Pumping afterwards matters. The handlers now set the current cell back to column 0 through BeginInvoke, and that only runs once the queue is drained. A second click only counts after that reset. The tests should then pin down three things: the detail opens after a second search, it opens on repeated clicks, and the reserve cell opens the reservation screen.